The focal hand-mount fallback keys its "already solved" state on the whole attachment record rather than on each individual mount entry. When a record has several focal-fallback mounts, solving one stops the others from ever being solved, so those items end up misplaced. Each mount should be solved independently.

Right now the focal fallback branch checks `!record.Solved` before it tries `parentRig.TryGuestBoneGlobal(record.Parent, r.Bone, out var foc)`. After it computes the mount, it sets `record.Solved = true`. Apart from `record.Parent`, everything else in that block works per `r`: the `FocalFallback` and `Bone` checks, `r.Mount`, and `r.Grip`. So apart from `record.Parent`, the solved flag is the only part tied to the record. That is probably why, once the first entry on a record is solved, the others skip the fallback and keep an identity mount or a stale one.

The fix is to read and write `r.Solved` in both places, so the flag lives with the mount it describes. `record.Solved` may be used somewhere else, for example for a non-focal path, so I should check its callers before I drop or repurpose it. I'm assuming `r` is a reference type or is written back, so that setting `r.Solved` persists. I still need to confirm that. A test should attach two focal-fallback mounts to one parent and check that both get non-identity mounts, and that neither is recomputed on a later pass.